A won level's points go into the league, star and level tournaments, but not into the running season (candy) tournament. Players who joined that tournament from the map never see their slot's score rise, so its standings and end-of-tournament rank rewards are meaningless. Won levels should count there too.

In the win handling of GameProcess, a level's result is already passed to several tournaments in turn. LeagueManager gets TotalLevelScore or starsInLevel, depending on the current tournament. StarTournamentController gets the stars, and TournamentController gets TotalLevelScore. After that, the gift level and trophy tournament checks run. The season tournament is now joined from the map through DataBaseManager's GetCandyTournamentDetails, but nothing feeds it a score. I'll add a call to CandyTournamentController.Instance.IncreamentTournamentScore with TotalLevelScore beside the TournamentController call, since the season standings rank by points, like the level tournament. I'm assuming the controller ignores the call when the player hasn't joined or the tournament has ended. That still needs a look, because the call is unconditional.

A test should join the tournament from the map and win a level. It should then wait until the player's slot Score in icp_seasontournament_slots equals TotalLevelScore, assert that the score is positive, and check the final rank and its claimed rewards.